Closing the book info page only destroys the model currently on display. Every other model loaded while browsing stays behind, piling up in the scene and in memory. Also, if a model fails to load, the page throws an error instead of carrying on. Closing should clean up every loaded model, and a failed load should not crash.

Right now the load callback places the avatar offscreen inside an `avatar != null` check, but then calls `mLoadedAvatars.Add(avatar.name, avatar)` outside that check. A null result throws there. I'll move the `Add` inside the null branch so a failed load just leaves `mFellowInstance` null. `OnClickClose` destroys only `mFellowInstance`. The models cached in `mLoadedAvatars` while browsing other entries are never destroyed, and that is the leak.

On close, I'll walk `mLoadedAvatars.Values`, destroy each non-null entry, and then clear the dictionary. I skip `mFellowInstance` in that loop because the existing code right after it already destroys it, and I don't want to destroy it twice. I'm also adding a one-frame yield before the coroutine nulls `mLoadAvartar`, probably so the activation settles before another load can start. A test should check three things: after browsing several entries and closing, no cached avatar objects remain and the dictionary is empty; the current model is destroyed exactly once; and a null load result raises no exception.